Clicking a diagram element decides whether Ctrl-click toggle selection applies by querying the physical keyboard state through a native Windows call. This makes selection depend on whatever keys are held at that moment. It also blocks driving selection from automated tests or non-native environments. Selection should read the modifier state through the ordinary WinForms route.

Today SelectManager declares a user32 P/Invoke for GetAsyncKeyState. When a click lands on an ElementSurface, it checks the high bit (0x8000) for Keys.ControlKey to choose toggle mode over plain selection. That reads the live hardware key state, not the modifier state WinForms sees. It ties the class to user32.dll and makes the branch awkward to exercise. The new tests call the surface's OnMouseClick directly through reflection. They probably need this path to behave predictably without a real keyboard.

I'll swap the call for Control.ModifierKeys masked with Keys.Control. Then I can drop the DllImport and the extern declaration. The InteropServices using may become unused, which is worth checking. Behaviour with Ctrl actually held should stay the same. A test should pin down that a plain click with no modifier selects the element: clicking cell (4,2) leaves the module Selected.